Mine placement goes wrong whenever the routes give fewer points than the number of mines wanted. Only one extra point is ever made up, so the mine count can fall short. That extra point is a copy of an existing one, and the spacing step can never separate two identical points. The choice of the route point nearest the mine ring is also off once a point inside the ring has been picked. Every requested mine should get its own position, each at least the minimum distance from the others, placed near the ring around the tower.

In the per-route search, I test each candidate by the absolute gap between its tower distance and minesStayRadius. But I then store the signed gap in minDistance. After a point inside the ring, minDistance goes negative, and no later absolute gap can beat it. The first inside point sticks, even when another point sits closer to the ring. Storing the absolute value makes the comparison consistent, so the nearest point on either side of the ring wins.

AddPointsToMinValue adds a single random copy and returns, so with two routes and three mines wanted, only three points come out if exactly one was missing. Beyond that it falls short. A loop would work, but the method already takes and returns the list. Calling itself again on the grown list is the smallest change, and it probably stops at the existing check at the top that returns once the count reaches minPoints; I still need to confirm that guard. The empty-list case still throws in Random.Range indexing. I'm leaving that as it is and keeping the comment that says so.

The copies cause the real trap. NormalizeDistances pushes pointsForNormalize[i] along the normalized difference from its neighbour. For coincident points that difference is zero, so nothing moves while needRecales keeps getting set, and the loop repeats without end. When the difference is zero I use Vector3.forward as the direction, so the first of the pair moves forward by the minimum distance. After that the points differ and the usual rule applies. The doc comment needs to describe this.

A test should ask GetPointsForSpawnMines for three points on a level with two routes. It should assert that three come back and that each lies about the minimum distance or more from every other point. The companion MineSystem change rebuilds the enemy detector on upgrade. That is worth covering in the same test by placing a monster just beyond the first level's reach and checking that a mine triggers after upgrading.